The reception's document lookups behave badly in several cases. Filtering open documents by warehouse ignores reserve invoices, so a reserve invoice for another warehouse still shows up. Asking for line-level columns (line number, batches, best-before date, serial info) on a reserve invoice reads purchase-order line fields. Asking for them with no document picked breaks the query. Cross-docking by container alone fails because no purchase document is given. These lookups should return correct results in every one of these cases.

In the item query, the line number and the batch, best-before and serial columns always come from POR1, even when the chosen document is a reserve invoice, whose lines are in the table held by purLinesTable. When there is neither a purchase document nor a container, those columns make no sense and probably refer to a table that is not joined. The cross-docking filter reads purchaseDocRef.DocType without a null check, so a container-only request with crossDocking fails. The open-documents query filters purchase orders by warehouse but has no matching condition on PCH1.WhsCode for reserve invoices. I fix each of these where it happens. Line columns are taken from purLinesTable and dropped unless a document or container is given. Cross-docking applies to a purchase order or, failing that, to a container. The reserve-invoice branch gets the same warehouse condition. I could also reject these inputs up front, but callers send them on purpose.

The test data needs a WhsCode on reserve invoice 20 (W1), plus container 31 covering both lines of order 13. While I'm at it, I escape apostrophes in item codes used in the DataTable.Select filters.

The tests should pin these down. The W2 warehouse case runs with reserve invoices on and still expects only 111. The reserve-invoice 20 case runs with line columns. Line columns with no document fall back to plain "I1,I2,I3". Container 31 with cross-docking gives "I1+open", probably because only order 13 line 0 links to a sales order.